When a player has no sales, the daily offer task never finishes. It keeps waiting for a sale that will never turn up, so the task chain stalls. The task should finish immediately without showing the offer popup when there is no sale.

WaitMainMenuActive takes the first key from _gameDynamicModel.sales as saleId. With no sales, saleId stays empty, and the comment says the wait that follows repeats until the warehouse finds a sale for that id. An empty id will never match, so the coroutine probably spins forever and the task never completes. I don't want to tweak the wait condition or let _salesWarehouse.Find run on an empty string. The cleaner fix is to check right after the loop: if saleId is null or empty, call CompleteWithoutCache and yield break. That matches the meaning that nothing was shown, so nothing should be cached as done for today. I also need to update the comment so it no longer describes the endless wait.

A non-empty id that the warehouse still can't find keeps the old waiting behaviour. I'm not changing that case. A test should give the task an empty sales dictionary and confirm that it completes without caching and without showing the popup. It should also confirm that a present sale follows the existing path unchanged.